Each test class in the suite keeps its own copy of the saved-game string for a player who has hatched a monster and finished the tutorials. The copies have drifted apart. The reward tests leave out the first-tournament flag and add it again in each test. The gauntlet tests have no TOURNAMENT_INFO tutorial flag. The map tests keep a shorter variant. All tests should start from one shared veteran save, so that a change to what "past the tutorials" means is made in one place and every test stays consistent.

In RewardTests, the Veteran constant holds EggsHatched, BlazeUnlocked, FirstHatchedMonsterType and every Tutorial flag. It does not hold "TournamentRed Tutorial=2", so each reward test passes that pair again to Round. BattleTests has a version that includes it. GauntletTests includes it but leaves out TutorialTOURNAMENT_INFO. MapTests has an AfterTutorial string that stops after TOURNAMENT_INFO. These are four near-copies of one idea, and their differences look accidental, not intended.

I'll move a single public constant, Veteran, onto the Play helper, since every test already builds its save through Play.Saved. It will hold the superset: the first tournament done and every tutorial flag. A shared base class or a helper method would also work, but a constant next to Saved is the smallest step and keeps each call a plain string concatenation. Round in RewardTests then prepends Play.Veteran, and the per-test extras drop the duplicated tournament pair. That leaves an empty string for the win test, only the Blaze level and energy for the loss test, and only PlayerXP for the level-up test.

The edge cases are the tests whose state grows. The gauntlet tests now also get TutorialTOURNAMENT_INFO. The map tests now also get every later tutorial flag. Extra completed tutorials should only suppress tutorial prompts, so the taps and assertions in those tests probably still hold. I still need to run them to confirm, especially the map checks on the first unfinished tournament and the "Fights Completed: 0/3" line. No new test is needed. The existing tests must pass unchanged against the shared save, and each one should keep passing only the pairs it actually tests.